Several core types in the widget and input code have opaque, numbered names: the interface that style keys implement, the generic helper that boxes and unboxes style values, the default equality source for selectors, the keyboard key enum, and the tree row cursor interface. They tell a reader nothing about their purpose, which makes the style system, key handling in ChoiceBox, CheckBox, InputField and TreeView, and ShaderOperand harder to follow. I want each of them renamed to say what it is, everywhere it is used. Behaviour must not change at all: key navigation, digit selection and style reads and writes should work exactly as they do now.

Today StyleKey<T> implements INamed2, and StyleStore's Read and Write take an INamed2 as the key. The Get, GetOr and GetFor indexers unbox stored values through Cast2<T>.Unbox with a fallback, and the setter boxes through Cast2<T>.Box before writing. The selector map in StyleStore is built with DefaultComparers2<StyleSelector>.Default. On the input side, ShaderOperand.Register is a TokenKind2, and every key check in ChoiceBox, CheckBox, InputField and TreeView switches on or compares against TokenKind2 members. TreeView exposes its root as an ICursor2. None of these names says what the thing does, and the trailing 2 suggests a parallel type that a reader then goes looking for.

My fix is a straight rename with no behaviour change. INamed2 becomes ILabeledKey, because it is the labelled key that StyleStore indexes by. Cast2<T> becomes ValueBox<T>, because it boxes and unboxes values. DefaultComparers2 becomes DefaultEquality, because it is passed into an Equality wrapper. TokenKind2 becomes KeyCode, because its members are Up, Left, Home, D0 to D9, Space, Enter, Escape and so on. ICursor2 becomes ITreeRowCursor, after its use as the tree's root and walk target. I thought about adding aliases or keeping the old names as thin forwarding types. Those types are used across the internal widget code, so leaving two names for one concept would only keep the confusion. A full rename across every call site is cleaner.

The one place where a rename could quietly change behaviour is ChoiceBox's digit handling. It computes SelectedIndex as the register minus KeyCode.D1. The comment there says this assumes D1 through D9 are consecutive enum values. The renamed enum therefore has to keep every member and its numeric value exactly as they are, with no reordering or regrouping during the rename. D0 stays a separate case that selects index 9, and the setter's clamping is untouched. The marker operands in ShaderOperand (Start, Terminator and Separator), and Default as well, use the None member. It must remain present and keep its value, so those markers still compare the same way.

In StyleKey, the comment that a null box would delete the entry still holds. ValueBox<T>.Box has to keep exactly the boxing that Cast2 did, so a non-null value never becomes a null box and turns a write into a removal. The same goes for Unbox returning the supplied fallback, or defaultValue in Get, when Lookup finds nothing.

Beyond this file, the InputField, TreeView and ShaderOperand sources change with it. Other files that reference any of the five old names will need the same treatment; I will search the whole project for each one, including in comments and attributes, so that no old name survives. PaneTreeExtensions.WalkObjectModelPath and FocusLastDescendant probably take or return the cursor interface, so their signatures need a look too.

Tests should pin down that behaviour is unchanged. Pressing D1 in a ChoiceBox should select index 0, D9 index 8 and D0 index 9, each clamped when there are fewer choices. Home and End, and the arrow keys, should move the selection as before. CheckBox should still activate on Space and Enter in each of its three modifier variants. For styles, a value set through StyleKey should read back through Get and GetFor, an unset key should return the fallback, and setting a default-valued struct should still store an entry rather than remove one.